The mouse-up handler in the placeholder-bounds capture user control is called MainForm_MouseUp, as though it belonged to the main form. The name misleads anyone reading or debugging the control. Give it a name that matches the control it actually lives in.

StartCapture subscribes a lambda to MouseDown that records mouseDownLocation. It subscribes MainForm_MouseUp to MouseUp and sets the cursor to a cross. The handler unsubscribes itself, restores the default cursor and stores mouseCurrentLocation. The handler is a member of this user control and hooks the control's own MouseUp event, yet its name says MainForm. That name is probably a leftover and suggests a form-level handler that does not exist. I will rename it PlaceholderBoundsCatcher_MouseUp, following the usual Control_Event pattern, and leave the body as it is.

The rename has three places that must agree: the subscription in StartCapture, the method declaration, and the self-unsubscription inside the handler. If the unsubscription kept the old name, the file would no longer compile, because no method of that name would remain. Because the method is private, nothing outside the file should reference it, though a quick search is still cheap. There is no change in behaviour to test. A capture session should still end on the first mouse-up and restore the default cursor.